Removing a handler from any event of the `_DDBooleanEvents` wrapper (LinkError, LinkOpen, Click, KeyDown, ButtonClick and the rest) throws a NullReferenceException if nothing has been subscribed on that object yet. Generic cleanup code that unsubscribes every event without knowing which ones it hooked, such as form disposal or a teardown helper, crashes instead of finishing. Unsubscribing a handler that was never attached should do nothing, as it does for ordinary .NET events. Paths where handlers really were added should keep their current add/remove behaviour and connection teardown.

Each remove accessor in this event provider takes a lock on `this`, reads `m_aEventSinkHelpers.Count` into `numListeners`, and walks that many entries. It casts each one to `_DDBooleanEvents_SinkHelper` and compares the stored delegate for that event with the one being removed. When it finds a match it calls RemoveAt and breaks, and the comment above the loop says the test after that can tell whether this was the last sink. The count is read without any guard.

The list is probably created lazily, on the first add, when the connection point is set up. Until then `m_aEventSinkHelpers` is null. So if the first thing a caller does on a fresh object is `-=` on any event, the `.Count` read throws. That read is the only place in the remove path that touches the field before the loop. It is the same in every remover: LinkError, LinkOpen, LinkNotify, LinkClose, ReadyStateChange, the mouse, key and click events, and ButtonClick.

I will change that one read in each remover so a null list counts as zero listeners. With `numListeners` at zero the loop body never runs. Nothing indexes into the list, nothing is removed, and the teardown that the comment describes inside the loop is never reached, so the accessor releases the lock and returns. The change stays small and identical in all the generated-looking accessors, which makes it easy to apply the same way everywhere and check by eye.

Another option the code suggests is to create the list eagerly, for example in the constructor, so it is never null. I don't want that. A null list probably also means "not yet advised on the connection point" to the add path and the cleanup logic, and an empty list would blur that distinction. It could also change when the connection is made or released. An early return when the field is null would work too, but it adds a second exit inside each lock block. Guarding the count keeps the existing control flow and leaves the add accessors and the init code untouched.

Edge cases: a subscribe, unsubscribe, unsubscribe sequence is unaffected, because the list exists by then and the second removal simply finds no match, as it does today. Removing a handler that never matched on a non-null list behaves as it does now. I should still check the remainder of this file, and any finalizer or dispose method, for other places that dereference `m_aEventSinkHelpers` without a guard. Those may deserve the same treatment, but I won't change them blindly without reading them. Since no other file is involved, callers need no changes.

A test should create the provider (or a control exposing these events) and remove a handler from each event without adding anything first, and assert that no exception is thrown. A second test should add a handler, confirm it fires or is registered, remove it, and confirm the connection is released as before, so the existing last-sink path is pinned down. A third should add a handler to one event and then remove a different, never-added delegate from the same event, which must still be a no-op.